On Mono, when the host's Load closes the form early (message 90), Shown still fires and the form crashes, because `gFrmプリント範囲` has already been set to Nothing. The header panel should also show the store name from the settings as its second field. Opening the extraction display a second time should give a fresh, working dialog.

In the Shown handler I go straight into `With gFrmプリント範囲` and attach handlers to it. On Mono, Shown is raised even after Load has closed the form with message 90, and by then FormClosed has set the global to Nothing, so the handler dereferences a null object. The simplest fix is an early exit when the global is Nothing. Holding a separate reference would not help, because the closed form should not be wired up at all. I'm adding a comment so nobody removes the guard as dead code. The header fills `mcntHP_NAME(1)` from `gstrName`, but the value that belongs there is the name read from the ini, `gstrIni名称`, which sits among the other settings in the common module.

`sub表示実行` shows `gFrm抽出表示` modally, and nothing in this routine creates it first. If it isn't created elsewhere, or it is disposed after an earlier ShowDialog, reopening fails. So I'll construct a new `FrmMT2451_抽出表示` each time. Whatever the dialog relies on from a previous instance still needs a look. A test should check that Shown after an early close does nothing and does not throw, that header field 1 equals `gstrIni名称`, and that the display can be opened twice in a row.